The enemy marker pass in SceneRenderer's draw code loops over 150 enemy rig particles with a single-letter index, `e`. That index is repeated about a dozen times in one very long visibility condition and in both draw calls, so the loop is hard to read and easy to misread. This is part of a wider readability pass that replaces terse parameter and local names across the renderer and entity code. The rendered output must stay exactly the same, including the visibility checks' current handling of NaN coordinates.

The loop walks indices 0 through 149 of MainGame2.EnemyRig.Particles and draws a lock-on style mark for each particle that passes one long condition. Type 27 is skipped. The particle's Clock.Phase must be positive and it must be looping. Its RootPosition.Z must not be at or above zero, and its Interpolation must stay below the dataXml threshold for its animation. Bones[0].Direction must lie within 100 scaled pixels of the screen on every side. Type 34 also needs ajt to be at least 2. The mark is atlas rectangle 20, drawn with origin (128, 128) at Bones[0].Direction. There is an inner draw at 0.6 scale and, when Bones[0].IsHidden is set, an outer draw at 0.7 scale with the negated rotation.

Nothing here is functionally wrong. The problem is legibility. `e` appears in every clause of that condition and in both RenderScreenPixels calls. In C# a bare `e` also usually means event arguments or an exception, so a reader pauses before working out that it indexes enemies. I'll rename it to `enemyIndex` so the condition reads as "this enemy's animation index, this enemy's root position" and so on. This matches the other renames in the same pass: BlurFilter's setters take named parameters instead of `p`, BossEntity's `i2` becomes `partIndex`, and the pickup code's `a` becomes `distance`.

The code also suggests a bigger cleanup. I could copy MainGame2.EnemyRig.Particles[e] into a local, or rewrite the negated comparisons as positive ones to shorten the condition. I'm not doing either. The comment above the condition says the negated form is deliberate: a NaN coordinate or depth passes the check. Rewriting `!(x >= limit)` as `x < limit` would start rejecting NaN and change what appears on screen. Hoisting the element into a local also needs care. I'd have to check whether the particle type is a struct or a class, and whether anything in the loop body could change it between reads. A pure rename has no such risk, so I'm keeping this to a rename and leaving the structure alone.

A few details stay as they are. `rotation` is declared before the loop and set to π/4 for each drawn particle. When IsHidden is set it is advanced by UpdateCount times 0.03 before either draw, so both marks spin in opposite directions. The rename doesn't touch any of that. `scaleFactor` stays a local inside the if block. I still need to check that nothing else in this method is already called `enemyIndex`, so the new name doesn't shadow or clash with anything. The `rotation` and `scaleFactor` names aren't affected.

All the edits have to be consistent: the loop header, every clause of the condition (including the nested dataXml lookup that indexes by this particle's AnimationIndex), the IsHidden check, and the position arguments of both draw calls. Missing one would either fail to compile, which is the easy case, or pick up some other variable if a stray `e` happened to be in scope. So after the edit I'll search the method for any leftover bare `e`. The other files in this pass are separate and independent. They are parameter and local renames inside their own members, and the BlurFilter doc comment is updated to refer to `sigma` instead of `p`.

For verification, compiling is the main check, since a missed occurrence would surface there. Beyond that, a test should confirm the marker pass behaves the same as before. With a seeded enemy rig, including particles of type 27 and 34, some positioned just outside the 100-pixel margin, one with a NaN direction, and one with IsHidden set, the set of drawn marks and their positions, rotations and scales should match what the code produced before the rename.